The Evt4010 processing class in the EFD-Reinf 4000 series no longer compiles. Names like IdePgto, IdeDep, IdeOPSaude and IdeBenef now clash between DTO namespaces. It should build again, still using the response-side types, without changing how the event is assembled.

This file imports several DTO namespaces at once, including MelveLin.DTO.Models.Faturamento.EFDReinf.EvtSerie4000.Evt4010 and MelveLin.DTO.Requests.Faturamento.EFDReinf.EvtSerie4000.Evt4010, and probably the Responses one too. Classes with the same short names now appear to exist in more than one of them. So every bare IdePgto, IdeDep, IdeOPSaude or IdeBenef becomes an ambiguous reference. The code was written against the Responses.EFDReinf.EvtSerie4000.Evt4010 versions.

I could fully qualify every use, but that clutters the body and is easy to miss in one spot. Dropping a namespace import would break other types the file still needs. File-level aliases that point each short name at the Responses type fix it in one place and leave the body alone. The same clash hits the sibling Evt4010 and Evt4020 classes, so they get matching aliases, each pointed at the Requests, Responses or Models variant that file actually uses. The AppGeral alias to MelveLin.Infra.ConversorTemp.EFDReinfTemp probably has no remaining uses here, so I drop it. A clean build is the main check. A mapping test should confirm that these objects still serialize into the same event structure.